The floor-selection popup of the tower challenge spells out the NGUI pivot enum in full, as UIWidget.Pivot.Center or UIWidget.Pivot.Right, at every sprite and label call. The other tower screens and the guild war screens are moving to a short, project-level name for that enum, and this popup should follow. Layout and behaviour must not change. The point is consistency: readers should see the same pivot spelling across the UI code, and a later swap of the pivot type should touch a single place per file, not every call.

Right now the popup's setup code builds its mask sprite, the "select_layer" and "cur_hightest_layer" labels, the sprite_22 backing, the mLayer label and the highest-level label. Each of these calls passes UIWidget.Pivot.Center or UIWidget.Pivot.Right directly. That works fine, but it ties every call site to NGUI's nested enum name. The sibling files in the tower feature, UIPata and UIPata_challenge, are getting a file-level alias, FUIPivot = UIWidget.Pivot. I want this popup to read the same way.

The simplest fit is to add that same using-alias directive next to the existing using CYDATO and then replace each UIWidget.Pivot.X with FUIPivot.X. A using alias is resolved at compile time and refers to the very same enum type. So the values passed to FUI.SpriteWithId and FUI.Label are identical, and nothing at runtime moves: not positions, not pivots, not the 0.7 mask alpha. The guild war VS screen aliases the widget class itself as FUIWidget and keeps writing .Pivot. I prefer the Pivot-level alias because that is what the other tower files use, and matching the neighbours matters more here than picking one style in the abstract. I'm also not adding a wrapper type or a new enum in the F-prefixed UI layer. That would mean conversion code and would change the signatures these FUI helpers take, which is far more than a naming cleanup needs.

The edge cases are name collisions. If CYDATO or the global namespace already declares a type called FUIPivot, the alias would either shadow it or cause an ambiguity error, so I should check that the name is free. A using alias applies only to its own file, so adding it here cannot clash with the same alias in the sibling files. I also need to convert every occurrence in this file, including any below the button creation, such as the btnYes setup. A leftover long form would still compile but would defeat the consistency goal, so a search for "UIWidget.Pivot" in the file should come back empty afterwards.

Nothing outside this file needs to change for it to compile, since the alias targets an existing type and the FUI helper signatures stay as they are. The other tower and guild war files are being converted alongside this one, and there are probably more UI files still using the long form that will need the same treatment.

No runtime behaviour changes, so there isn't much for a test to pin down beyond a clean compile and an unchanged popup layout. A quick visual check is enough: open the popup and confirm that the mask covers the screen, the left, right and MAX buttons sit beside the floor number, and the right-aligned labels still line up where they did. If UI snapshot tests exist, this popup's snapshot should be unchanged.